The item list grid's event handlers are still named after an old default control name, GridView2, while the grid itself is _GridViewKalemListesi. Anyone reading or searching the form has to guess that GridView2_RowStyle and GridView2_KeyDown belong to the item list grid. The handlers should carry names that match the grid they serve, with no change in behaviour, so the form is easier to follow and maintain.

The property setter for _GridViewKalemListesi stores the handlers in two locals, unhooks RowStyle and KeyDown from the old grid instance when there is one, assigns the new value, and hooks both events onto it when it is not null. The wiring is correct, but the handler methods and the locals that hold them are still named GridView2_RowStyle and GridView2_KeyDown. That leftover name hides which grid they belong to. I will rename both methods to GridViewKalemListesi_RowStyle and GridViewKalemListesi_KeyDown, and rename the locals hGridView2_RowStyle and hGridView2_KeyDown to match. Their signatures and bodies stay the same.

This is a rename only. The unhook, assign and rehook order in the synchronized setter and the null checks are left alone, so behaviour cannot change. The handlers are private, so any other reference is probably in this file, maybe in the designer part of the form. I still need to search the project for the old names, since a leftover reference would stop the build. A fresh handler, rather than a rename, would risk double subscription or leaving the old one attached. No new test is really needed: the project compiling is the main check. Beyond that, a manual check should show the item list rows are still styled as before and key presses on the grid are still handled.